In the dialog forms, the private handlers for the OK and Cancel buttons are named OkButton and CancelButton. Those names read like button controls, not actions. They should be renamed so they clearly say they run when the button is pressed. Nothing the user sees should change.

The dialog's button click dispatcher calls GetbuttonArrayIndex on CommandButtons. Index 0 calls OkButton, which converts the combo text through getCh and hands the channel back to the main window. Index 1 calls CancelButton, which sets _mainForm._ch to -1 to mean the selection is unchanged. The names sound like control fields, which is easy to confuse next to CommandButtons. I want names that say what event they handle, so I'll use OkButtonPressed and CancelButtonPressed. I'm keeping them as private methods called from the shared dispatcher rather than turning them into separate Click handlers, because the index-based switch is the existing pattern.

Another dialog has the same pair of methods and the same dispatcher: its OK saves the settings and closes, and its Cancel just closes. I'll rename both files together so they stay consistent. The bodies don't change, so there's nothing to test for behaviour. A build is enough to confirm every call site was updated. I should also search the project for any remaining references to the old names.